On the remittance screen, a user can change an invoice row's Status to Manuelt and pick another Belastes konto directly in the list. When they then choose Status Manuelt and press "Hent", the row should come back with both of those values as they were saved. Today that round trip is not guaranteed (issue 85.6, item 10.2). The choices should persist, because otherwise users lose their manual remittance decisions when they search again.

The remittance screen, GenerateRemittanceUC, shows invoices in gridInvoices. Each row is an IncommingInvoiceExtendedBE with editable cells RemittanceTypeId and ChargedAccountsAccountId. Issue 85.6 expects an edit to these cells to be stored from the list itself, so a later "Hent" filtered on cboRemittanceType Manuelt finds the row again with the same status and charged account. I probably need to check how the controller commits cell edits. If the status or account change stays only in the grid row, or is saved without the other field, the search reloads stale data. The fix belongs in the save path that SearchRemittanceController triggers on cell update, in other files, not in a separate save button. The existing tests treat editing in the grid as the commit.

The test I'm adding pins down that round trip. It activates row BB-501, sets ChargedAccountsAccountId to a known seeded bank Guid and RemittanceTypeId to Manuelt, then sets the filter combo to Manuelt and clicks btnSearch. It re-finds the row by Number, since the grid is rebuilt after the search, and asserts both values together. Order matters: setting the account before the status checks that switching to Manuelt does not drop or reset the account just chosen.

Because the seed data is shared between tests, the test puts the row back to Elektronisk afterwards. It also turns off the WindowsForms sync-context auto-install and disposes the form, as the neighbouring tests do.